Each time a QR code image is generated, the QR generator, its data, the renderer and the GDI+ bitmap are left for the garbage collector to free. Repeated generation can build up unmanaged and GDI resources. They should be released once the image has been produced.

The method builds a QRCodeGenerator, gets a QRCodeData from CreateQrCode with ECCLevel Q, wraps it in a QRCode, and calls GetGraphic to get a System.Drawing Bitmap. It then loads that bitmap for display. None of these objects is disposed. The Bitmap holds a GDI+ handle, and the QRCoder types are disposable too, so every call leaves native resources waiting on finalizers. The simplest fix is to declare each local with a using declaration. That disposes all four in reverse order when the method's scope ends, and it avoids nesting using blocks around the rest of the body.

Using declarations require C# 8 or later, so the project's language version needs a check. The main risk is that the Bitmap is disposed at method exit. Whatever the "加载图片" step produces must therefore be independent of the Bitmap, for example a copied image source or a fully read stream. I need to confirm that nothing returned or kept after the method still points at the Bitmap or at a stream that closes with it. A test should generate the image several times, then confirm the returned image still renders correctly after the method returns.